The bingo high score table has a misspelled static field for previous daily bests (it reads "Sores" instead of "Scores"). Its loop variables also have cryptic one- or two-letter names, like `lt` when clearing old score items. The same short names turn up in the related XP high score table and high score item code. None of this breaks anything, but it makes the code harder to read and search. A grep for "Scores" misses the field. The wanted outcome is clearer, correctly spelled names throughout, with no change in behaviour.

In Pop_BingoHighScoreTable, the private static list holding the previous days' best scores is named previousBestsSores. It is created fresh when previous bests are read from the Firebase database. Entries are appended with Add, and the count minus one gives the display index for AddPreviousBest. When no new scores are read, the list is walked by index to rebuild the previous-best rows. It is also iterated in a foreach that skips null entries. Separately, the routine that clears old score rows loops over the Pop_BingoHighScoreItem children with a variable called lt before destroying each one's gameObject.

The problem is purely readability. The typo hides the field from anyone searching for "Scores", and lt says nothing about what it holds. I rename the field to previousBestsScores and the loop variable to oldItem. I don't want to change the field's static lifetime or restructure how the list is filled. That would be a behavioural change, and this work is meant to be a pure rename.

The field is private, so every reference should be inside this class. I update the declaration, the reset, the Add call and the count lookup, the indexed loop in the no-new-scores path, and the foreach in the texture refresh path. It is still worth a project-wide search to confirm nothing else reaches it through reflection or serialized names. Being static and not serialized, it probably carries no inspector data that a rename could lose. In the same pass I tidy matching names elsewhere. In Pop_XPHighScoreTable the clearing loop variable i becomes oldScore. In Pop_HighScoreItem.SetColor the local n becomes colorCount, and the modulo over numberBallBackTints stays as it is.

There is no new logic to test. The check is that the project compiles and that the table behaves as before. The previous-best rows should still appear both after a fresh read and on the cached path, in the same order and at the same indices. Old rows should still be destroyed before new ones are shown, and ball tints should still cycle through numberBallBackTints by index.